When a step in the forge-slot test helper fails, the host run it already started is never cleaned up. A timeout waiting for the quality input is one such failure. The run leaks and can disturb later tests. A failure partway through the setup should still release the run before the error reaches the test.

ToTheForgeSlot calls ToTheForge to get a HostRun and then drives it. It taps the Forge mode, sends the quality, waits for "Host: input " plus the quality, then taps the sword into the slot, sleeping between steps. Only after all that does it return the run, and the calling test probably disposes it then. Any of these calls can throw, with WaitFor the likeliest. When one does, the caller never receives the run, so nothing disposes it, and the host stays up.

The fix is to wrap the steps after ToTheForge in a try block, dispose the run in a catch, and rethrow so the original failure still reports. A using block or a finally does not fit, because on success the run has to go back to the caller still alive. ToTheForge probably needs the same look for its own steps. A test should make WaitFor fail and check that the host run gets disposed.